The test driver can only watch for modal dialogs while a button is being clicked. Some of the new tests for both programs need to do other things on a form, and those actions can also raise message boxes or pickers. Tests should be able to run any such action, answer each dialog that opens in turn, and collect the captions. They also need a way to say "just close this one" for a dialog partway through the sequence.

Right now Driver.Click starts a 50 ms timer, performs the click, and then stops. Each time the timer fires, it picks up visible modal forms other than the one it last answered, records each caption, and runs the next Answers entry. A dialog that comes after the last answer is closed. The click is fixed inside that loop: CType(Control(FormName, Button), Button).PerformClick(). So a test that raises dialogs some other way, such as a menu item, a double-click, or a direct method call, has nothing to use. I want the timer-and-answer machinery to take any Action as the job. Click then becomes a thin wrapper that passes its button click through, so existing callers keep the same signature and behaviour. I could have added a second hand-written timer loop just for the new cases. That would duplicate the subtle Answered bookkeeping, so I prefer to extract it.

Because Answers is a ParamArray, a caller who wants the second dialog answered but the first one simply closed has no way to skip a slot. I'll treat a Nothing entry like a missing one, which means the dialog gets closed. The bounds check has to come before the Nothing check so that indexing past the end never happens. Tests should confirm that Click still returns the same captions. They should also show that a Nothing answer closes its dialog while a later answer still applies to the next one.